When the DisplayMembers collection on the sortable data grid changes, the grid's columns do not follow. Resetting, adding or removing display members leaves stale or missing columns, and only a resort takes place. Column changes should show up in the grid immediately.

In DisplayMembersCollectionChanged the code tests whether sender is a SortableDataGrid. The sender is the DisplayMembers collection, though, so that test always fails. The whole column-sync branch is skipped and only the resort after it runs. The fix is to use the grid the handler belongs to, which is this. Even after that fix two branches would still be broken. On Reset, e.NewItems is null, so the columns have to be rebuilt from DisplayMembers itself. On Remove, ConvertColumn builds a new column object, so Columns.Remove(ConvertColumn(item)) never matches the existing instance. I'll remove by e.OldStartingIndex instead, which assumes columns stay aligned with DisplayMembers by index.

That loop calls RemoveAt(e.OldStartingIndex) once per old item, so it should handle contiguous multi-item removals. The same handler in the OneDrive controls has the same mistakes and needs the same fix. A test should cover three cases: Clear rebuilds the columns from DisplayMembers, removing a member drops the column at its index, and Add/Replace now actually run.